The text view wrapper no longer builds against the text-manager interop and helper types the project now references. Window handles come back from the host view as raw pointers rather than our handle type. The text-out calls squeeze the device context handle into 32 bits. The word-wrap and virtual-space property IDs and the "nearest on line" layer-mapping flag go by other names there. The wrapper should build again and behave as before, without truncating handles on 64-bit. Virtual space and word wrap should still read and write the editor's real settings.

The wrapper stores the view's window in `_Handle`, an `HWND` it uses for `IsEmpty`, `ClientRect`, focus comparison and `RedrawWindow`. Today it assigns `view.GetWindowHandle()` to it directly. It also indexes `SolriNex.TextViews` with the same call for the secondary and primary views of a code window. With the interop now referenced, `GetWindowHandle()` probably hands back a plain `IntPtr`, so every one of these places fails to compile. The fix is an explicit `(HWND)` conversion at each call. I prefer that to changing the field or the `TextViews` key to `IntPtr`. The rest of the class leans on `HWND` members, and keeping the typed handle means the `TextViews` lookup stays keyed the same way wherever the wrapper was registered. A null window converts to an empty `HWND`, so the `_HasFocus` guard on `IsEmpty` still short-circuits as it does now.

The text-out path is the real defect and not only a build break. `VsTextOut` and `VsGetTextExtent` are called with `(uint)hdc.Handle.ToInt32()`. On a 64-bit process `ToInt32` throws when the pointer does not fit, and the `uint` parameter could not carry the upper half regardless. The referenced signatures take the handle as a pointer-sized value, so I pass `hdc.Handle` straight through. The `wtext` buffer, the clip rect array and the `SIZE` result stay as they are. The HRESULT handling and the error log in the extent path are untouched.

For the properties, `VirtualSpace` and `WordWrap` go through `GetBooleanProperty`/`SetBooleanProperty` with `VSEDITPROPID_ViewGeneral_*` IDs. Those names do not resolve against the referenced enum. The editor keeps both settings among the language-option view properties, so I switch to `VSEDITPROPID_ViewLangOpt_VirtualSpace` and `VSEDITPROPID_ViewLangOpt_WordWrap`. The default of `false` on read stays the same. It is worth checking that the setter actually changes the view. If the old IDs were only aliases, behaviour is unchanged. If not, this also makes the setters take effect.

The layer mapping in the line/offset-to-point code calls `TextLayerUtils.DeeperLayerLineIndexToLocal` with the flag that picks the closest position on the line. In the referenced flags enum that member is `DLI_CLOSEST`, so only the name changes and not the intent. `layerLineResult.IsNone` still returns `SourcePoint.Empty`. Likewise `RedrawWindow` now wants an `HRGN` rather than an `IntPtr`. I wrap the region handle from `rgn.GetHrgn(Graphics)` in an explicit cast and keep the `IntPtr.Zero` update-rect argument and `RedrawWindowFlags.Invalidate`. The wrapper does not free `hrgn`. That needs a separate look, but I am not changing ownership here.

Other files very likely make the same calls: `GetWindowHandle`, `VsTextOut` and the old property and flag names. They need the same treatment and should be searched for project-wide, since the build will flag them anyway. The new interop helpers and the settings and graphics services are arriving alongside this, so the wrapper's remaining calls should also be checked against their signatures.

A test should pin down a few things. Wrapping a view whose window handle is zero yields an empty `_Handle` and no focus. The wrapper found through `TextViews` for a split window's secondary view is the one registered for that window. Setting `WordWrap` and `VirtualSpace` round-trips through the view. A text-extent call in a 64-bit process returns a size without throwing.